When the color picker's custom color box uses the Office display style and the current color is White, opening the drop-down focuses the wrong swatch. Pressing Enter then picks another color instead of White. The box should focus White's own swatch, and it should release everything it holds when disposed.

When the selected color matches one of the colorElements, the code has a special case for a color named "White": it always focuses colorElements[0] and returns. That shortcut probably exists because the first element is the white swatch in the VisualStudio layout. In the Office layout the first element is something else, so focus lands on the wrong swatch, and Enter commits that swatch's color. Rather than drop the shortcut, I'll keep it but apply it only when CustomColorBox.DisplayStyle is VisualStudio. Any other style then falls through to the normal matching element. A test should set the Office style, host White, drop down, send Enter to the color box, and assert its Color is White.

Separately, OnDispose already disposes showMoreColorsButton but leaves the toolTip alive. I'll dispose the toolTip and null it there as well.